Syncing a customer order from the Lannedor monitor fails when the existing order has no detail rows yet, because computing the last line number throws on an empty set. Such orders should sync normally, with new lines numbered from the start.

Right now the sync code takes the highest LineNo from existOrder.a_order_detail with Max before it loops over monitorCustomerOrder.Rows to build the new a_order_detail entries. Max throws on an empty sequence. The comment already admits the code assumes at least one detail exists, but an order can arrive with none, and then the whole sync fails. I want an empty detail collection to give a last line number of 0, so the first new line is numbered from that base. Projecting LineNo and using DefaultIfEmpty(0) before Max does this without changing the non-empty case. Inactive rows still count toward the maximum, so a deactivated line's number is never reused.

I rewrite the comment to match. A test should cover three cases. An order with no details should sync, and its new lines should number up from 0. An order whose only details are inactive should continue numbering after them. An order with active details should give the same result as before.